The test that enters each director PIN ("1234", then "5678") through the key dialog is fragile. It depends on timing workarounds around the clock tick and on clearing the dialog's answered marker by hand. It should enter each PIN and accept in a plain, deterministic way. When a dialog handler fails, the recorded error should also say which dialog it was.

For each PIN, the test currently resets IClave.DefInstance.Tag to Nothing through Ejecutar. Then, inside the Responder callback, it queues the Aceptar click with BeginInvoke, so the click lands after the responding clock tick and the same window is shown again without the answered mark. That is a workaround for state left over from the previous run, probably stale menu items or dialog marks that survive the app's reset. The reset is now being made to re-enable every item under each top-level menu, and each child of those items, the way the program starts up. With that in place, the workaround should no longer be needed, so I want to drop both the Tag reset and the deferred click and call BotonAceptar.PerformClick directly.

In the responder, failures get wrapped with TextoDialogo(Dialogo), so a broken PIN step reports which dialog failed. The test should still pin down that both PINs go through Menu(1, 1) with no errors collected. I still need to confirm that the synchronous click does not re-enter the responder in a way that closes the dialog twice.